Serializing a Torritix resource key to XAML does not work. The converter reports that it can turn the key into a MarkupExtension when given a value-serializer context, but then hands back the raw key object instead of a markup extension. Serialized XAML should refer to the key as {x:Static Type.ResourceId}, with the type named the way XAML names it.

In ConvertTo, when the destination is MarkupExtension and the context is an IValueSerializerContext, the code fetches the value serializer for Type and then ignores it. It returns value unchanged, which is the key itself. The CanConvertTo answer promises a MarkupExtension, so the serializer gets an object of the wrong kind. I'll use that serializer to write the key's TypeInTargetAssembly as a XAML type name in the given context. I'll append "." and the ResourceId and wrap the result in a StaticExtension. That keeps namespace prefixes consistent with the rest of the document, which is better than hard-coding the type's full name.

If the context is not a serializer context, or it returns no serializer for Type, I'll stop returning value early. Those cases fall through to base.ConvertTo instead. That probably throws for MarkupExtension, which is honest. The cast to TorritixResourceKey assumes value is a key, and that probably should be checked. A test should serialize a key through a XamlWriter-style context and assert the result is a StaticExtension whose member is the prefixed type name plus "." plus the ResourceId. The header comment also needs updating.